The error-logging calls in the entity request/response generators use a named argument, `callerFunction`, that no longer matches the `StartLog` signature of the relocated `WebErrorLog` in `PacketParser.Entities`. As a result the project does not build. These catch blocks need to compile again and still log the method name before rethrowing.

In `GenerateReadResponse`, `GenerateSaveRequest`, `GenerateSaveResponse` and `GenerateReset`, each catch block calls `WebErrorLog.Instance.StartLog(Ex, callerFunction: nameof(...))` and then rethrows. The logger now lives under `PacketParser.Entities`. In the other files, call sites are moving from `ErrorHint:` to `description:` and the using directives are being updated. That points to the parameter for the caller's name now being called `memberName`, probably a `[CallerMemberName]`-style optional parameter. With `callerFunction` gone, these named arguments no longer bind.

I keep passing `nameof(...)` explicitly instead of leaving the parameter off and relying on caller-info attributes. Explicit is unambiguous, and I'm not certain the attribute exists on this overload. I rename only the argument and leave the `throw;` behaviour untouched. The exact parameter list of `StartLog` still needs a look to confirm `memberName` is right. The real check is a successful build. A test could also force an exception in one of these methods and assert that the logged member name matches and that the exception still propagates.